The device tests keep separate copies of the same helpers. One wait-for-condition helper evaluates its check off the main thread with a 10 s limit; another evaluates it on the main thread with a 4 s limit; a third allows 8 s. There are also two song factories that build fake WAV songs in different folders with different ids. Tests therefore behave inconsistently and are hard to share. I want one wait helper and one song factory used by every test class, with the same timeout and thread behaviour, and an easy way to make a podcast episode.

In this session test file, the Play class has its own Song helper. It writes a WAV into a "wav" folder next to AppFixture.FilesDir, gives it the id "wav:" plus the name and an artist of "By " plus the name, and can mark it as a podcast. There is also a WaitFor helper that polls the condition on the test thread every 50 ms for up to 10 s and then asserts the condition once more. PlaybackTests has its own Song, which writes into AppFixture.MusicDir with a random suffix, uses the path as the id and marks the song as a device song that is available offline. It also has a private Until that runs the condition through Looper.MainLooper.Invoke with a 4 s limit. The ad tests have a third Until with 8 s, and they borrow PlaybackTests.Song. The undo tests use WaitFor from Play.

I want a single Until and a single Song on AppFixture, pulled in through a static using. Until runs the condition on the main thread, polls every 20 ms and fails with "timed out" after 10 s. I pick 10 s because it is the most generous of the existing limits, and notification and service transitions are the slow cases. Running on the main thread is the better default: most conditions read player, queue or store state that the app changes on that thread, so checking it there avoids racing half-applied updates. Song takes the device-song form from PlaybackTests, gains the artist text the notification test checks for ("By sess-song"), and takes an optional podcast flag. That lets callers drop the two-step pattern of building a song and then setting IsPodcast.

For this file, every WaitFor becomes Until, and Load waits for Playing the same way. Two things need care. First, the default length falls from 60 s to 45 s. The tests here only seek to around 30 s or pass an explicit 30, so that should still be enough, but I want to look at the podcast forward and back case again. Second, the ids are now unique per call. Loading Song("sess-song") a second time gives a new item, not the same id, which seems fine for these tests.

Next, the conditions that read Service.IsForeground. In Stop and in the pause step of the notification test I take Service into a local before waiting and check IsForeground on that object. The service is probably looked up as the currently running instance, and it may go away once it leaves the foreground. Reading it again inside a condition that now runs on the main thread could then fail or give null right at the moment we are waiting for. Capturing it first pins the check to the instance that was started. The other checks (Posted, Locks, Actions, State, Current) probably go through Main; I need to confirm that Main is safe to call while already on the main thread. If it is not, every migrated condition would deadlock.

Beyond this file, PlaybackTests, the ad tests and the undo tests must delete their copies and call the shared helpers. The ad tests call Song directly instead of PlaybackTests.Song. Places that set IsPodcast after construction switch to the podcast argument. Any use of Until's old ms parameter has to go, since the shared one takes only the condition. The move to a device-song factory may also shift timing in one PlaybackTests resume case, so that case needs another look.

To validate, the existing suites should pass unchanged in meaning. The notification test pins the artist line and the foreground and lock states. The seek test pins positions at 30 and between 20 and 30. The undo tests pin queue contents after timeouts. A wait that never comes true should fail with "timed out" after about 10 s rather than hang.